The project-tracking class that follows the current project is hard to read because it is full of casts that do nothing. The application host result is cast to a base type before asking for the projects controller. Null checks cast to object first. The lock-free add and remove of the project-changed handlers cast to and from Delegate and object around Delegate.Combine and Delegate.Remove. I want this code written plainly so it can be reviewed and maintained easily. Behaviour must stay exactly the same: the controller subscription, the cached project path and id, and concurrent handler subscription must all work as they do today.

Right now the constructor takes ApplicationHost of SdlTradosStudioApplication, casts its Application to AbstractApplication, and calls GetController for ProjectsController. It then checks the result with a cast to object before subscribing OnCurrentProjectChanged. The cache refresh checks CurrentProject the same way. The custom add and remove accessors of the projectChanged event loop over Interlocked.CompareExchange. Each pass wraps the delegates in casts to Delegate, passes them to Combine or Remove, and casts the result back through object to EventHandler of PairEventArgs. None of these casts changes what the code does. They only bury the logic.

My plan is to drop the redundant casts and keep every statement in the same place. The application object probably exposes GetController directly because SdlTradosStudioApplication derives from the desktop application base, so the upcast is not needed. I will confirm that it compiles. EventHandler of PairEventArgs converts to Delegate implicitly, so Combine and Remove can take expected and handler as they are. One direct cast from Delegate back to the handler type is enough, and it also accepts a null result when the last handler is removed.

The null checks on projectsController and project can use plain != null. That only matters if ProjectsController or FileBasedProject overloads the equality operators, which they probably do not. I will leave one comparison alone on purpose: the loop condition that compares current and expected as objects. Delegates overload == with value equality. Two different but equal invocation lists would then look like a successful exchange and end the loop too early. The loop needs a reference check against what CompareExchange returned, so those object casts stay. The null-conditional read of CurrentProject stays too, so a missing controller still leaves the path and id null.

Nothing else in this file has to change. Similar cast cleanups elsewhere in the solution are independent of it. Tests should pin down a few things. Subscribing and unsubscribing several handlers, including from parallel threads, must leave exactly the expected handlers invoked. Removing a handler that was never subscribed must leave the list unchanged. Removing the last handler must leave the event null. With no controller or no current project, the path and id must both be reported as null.